Two methods in the fusion code that copy per-cone solution or result values into a target array ignore the starting offset they are given. The values always land at index zero, overwriting data and leaving the intended slice empty. They should be written starting at that offset.

Both loops work out each element's row `r` and column `c` from `pos` and read the packed triangular storage for the cone, either `result [Coneidx + cone]` or `sol [Coneidx + cone]`. They pick the upper or lower index formula depending on whether `c > r`. The reads look right. The writes go to `target [i]` and `target [v_i]`, though, while the method also has an `offset` in scope. So any call with a nonzero offset fills the start of `target` instead of the requested window. This probably clobbers values that belong to other variables or cones and leaves the intended slice untouched.

The fix is small: index the target as `offset + i` and `offset + v_i`, and keep the source index math exactly as it is. I do not need to touch the symmetric-index branches. I should check whether callers already compensate by passing a pre-sliced array or zero offset. A test should call both paths with a nonzero offset and check that `target` before the offset is unchanged and that the values land at the offset in the right symmetric order.